Calls and expressions across the DADS-U/DSN calculation code carry redundant explicit casts, such as casting null to a type or casting values to interfaces they already implement. These casts clutter the code and hide intent. The cleanup must leave behaviour unchanged.

In the monthly cumulative loop, `calcul.CalculeValeur` is called with its last argument written as `(UbiDate)null`. The cast adds nothing if the last parameter is already typed `UbiDate` and no other overload accepts a null there. The same pattern shows up elsewhere: `(string)null` returns, `(UbiValue)` wrappers around date null checks and equality tests, and interface casts such as `(IPaieTransactable)` and `(IContratExterne)`. I plan to drop the cast and pass plain `null`.

The edge case to watch is overload resolution. If `CalculeValeur` has an overload whose last parameter is another reference type, a bare `null` becomes ambiguous or binds to a different method, so I still need to check the method's signatures before removing the cast. The `(UbiValue)` removals elsewhere need the same care: an `==` operator on `UbiDate` could behave differently from the `UbiValue` one for null values. Existing tests of the monthly cumulative values should give identical results before and after the change.